In the jukebox bonus game, the win counter can show and pay a slightly wrong total once the running win gets large. Each stop's item value times the current bet is counted up over 0.6 s. Before the tween starts, the start and end amounts are squeezed into single precision, so large totals lose whole units. The counted-up total, including the last spin's amount before the panels show, should be exact.

Right now each stop whose winAmount is not -1 starts a LeanTween.value tween from (float)actualWin to (float)(actualWin + winAmount * (int)gm.ActualBet). This happens both on a regular stop and on the last spin, where setOnComplete(CallShowPanels) shows the panels after the count-up. SetWinValue takes a float and floors it so the shown and paid total stays whole. The trouble is the casts. Floats lose integer exactness past about 16.7 million, and actualWin is probably a double. Once the total grows that large, the end value of the tween is already rounded, and the floor in SetWinValue then locks in the wrong number. That number is what gets paid.

LeanTween.value interpolates in float, so I can't just pass doubles to it. Instead I keep the from and to values as doubles in local variables. I tween a unit parameter t from 0 to 1 and compute from + (to − from) * t inside a lambda that calls SetWinValue. SetWinValue becomes a double parameter. Intermediate frames may still carry tiny float noise in t, but the endpoints are exact at t = 0 and t = 1. So the final floored value equals the exact sum. One edge case is an end value landing just below a whole number, where the floor would drop a unit. At t = 1 the product is exact, so that can't happen there. I still need to check that no other caller passes a float to SetWinValue. A test should pin down that, for a start total above the float integer limit, the final total after the tween and when CallShowPanels fires equals actualWin plus winAmount times the bet exactly.